The tractor-delivery order test only checks that the player's coins and experience grow by at least the order's reward. It never checks that a delivery bonus leaves the order's own coin reward unchanged. A bonus that rewrote the order's reward would go unnoticed, so the test should catch that.

Today the test records the stored cargo count, the player's coins and total experience before opening the order. It then taps DeliverTractor and follows the cargo steps from LOAD to NONE. After the wait, it asserts that coins and experience rose by at least order.reward's amounts, and it reads those amounts after delivery. If a bonus that pays a fifth of the reward were applied by changing the order's reward object, the ">=" checks would compare against the changed value, so they could still pass and hide the problem.

I'll capture order.reward.Count<Coins>() next to the experience snapshot, on the same declaration line. After the final wait I'll assert that the order's coin reward still equals that captured number, with a comment saying why. I'll keep the existing ">=" checks, since a bonus can add more than the reward. Experience gets no equality check here. The test should pin down that the order's coin reward is the same before and after delivery.